The competition drafts keep their game, team, table-size, partner and join settings under a member named after "R22". That label says nothing about what the member holds, and it spreads into dev routes, the wire helpers and form code. The settings should live under a name that describes them, used the same way everywhere, with no change to behaviour.

In this file the Bint dev routes for creating a league and a knockout build their screens with a preset callback that calls d.R22.SetGame(CompGame.Bint). The same R22 member is read and written in the other dev routes class, in saving and applying setups, and in the knockout form's Shape string. The wire helper class also carries the R22 prefix. I am renaming the draft member to Settings, the wire helper to CompWire and the dev routes class to CompDevRoutes. A rename keeps every call site the same except for the name, so behaviour stays as it is. The setup keys such as "game" and "teamMode", and the route strings such as "r22_league_create_bint", stay the same, so saved data and dev links still work.

Here the only edit is swapping R22 for Settings in the two Bint lambdas. Every other reference across the project has to move at the same time, or the build breaks. Comments that mention R22 need updating too, for example the note about RoundsFor and the description of Shape. A test should confirm that saving and then applying a setup gives the same values as before, and that Shape still produces the same string.